Over several rounds the game drifts out of step. While the timer reads zero, the drop, rename and rise actions are queued again on many frames. The score can be added more than once in a round when the frame step changes. Tiles do not reliably drop or rise against the colour the board is naming. Rounds should repeat cleanly: each round drops the non-named tiles once, raises them for the next round, and scores exactly once whatever the frame step. The tests should cover several consecutive rounds, not just the first.

Today `Timer.CheckTime` calls `InvokeDown` and queues `UpdateName` and `InvokeMoveUp` (each delayed 2.0 seconds) on every step where `seconds` is zero, so one round stacks up many of them. The score check fires when `time` falls inside a fixed window from -0.025 to 0. How many steps land in that window depends on `Time.deltaTime`, so with a smaller step `Add` probably runs more than once. In `UpdateField.InvokeUp`, `checkColor` is re-read from the board inside the loop before each comparison. Because the rename is queued with the same delay as the rise, the lift probably compares against a name that has already moved on.

I will guard the zero branch with `!IsInvoking("InvokeMoveUp")`, so a new drop cycle starts only when none is pending. I will also make the score window exactly one step wide: greater than `-Time.deltaTime` and at most zero. I prefer this to picking a different constant, because any fixed width breaks for some step size. In `InvokeUp` I will lift using the colour already stored, then refresh `checkColor` afterwards, so the next `InvokeDown` keeps the tile the board now names. `seconds` stays zero for two seconds, which the timer's comment needs to state.

The tests need a fixed `Time.deltaTime` set in the constructor, because the score test changes it. The timer test should run past zero, through "0", "0", and back to "3", "2". The drop test should check heights right after the name shows. The rise test should repeat over three rounds. The score test should run at both 0.02 and 0.01 steps and expect exactly 100 after round one and 200 after round two.